Tests cannot point the mouse at an object they hold a reference to, such as a freshly built object or one of several sharing a name like "crate"; pointing only works by unique name. Freeing a locked cursor first is also unreliable: the key it presses can be wrong, notably when the console is open. Build-mode tests need both to work.

PointAt today takes a name, resolves it with Find, and frees a locked cursor first. It picks the key from MODULE_INTERACTION.MOUSE_IS_LOCKED: LeftAlt when that flag is set, M otherwise. The flag and Cursor.lockState can probably disagree, so the wrong key gets pressed and the cursor stays locked. M also has a problem of its own: with the console open it is typed into the console and frees nothing. I want M normally and LeftAlt while CORE_CONSOLE.isOn. Alt only frees the cursor once its flag says locked, so after that first press I check Cursor.lockState again and press LeftAlt if the cursor is still locked.

I am splitting PointAt into a GameObject overload and keep the string version as a thin wrapper, so existing callers stay as they are. Tests should point at a built object by reference, point with the console open, and point from a locked cursor in both modes. In each case they should check that the later click lands on the intended target.